When a Python backtest comes back with an empty strategy return series or an empty benchmark return series, building the chart's reference axis for returns fails. Taking Max or Min of an empty sequence throws, so the chart never renders. A null series is already handled and just adds zero to the axis range. An empty series should behave the same way: it contributes zero, and the axis is still built from whatever data exists.

Today the code computes maxReturn1, minReturn1, maxReturn2 and minReturn2 from Parameter.Returns and Parameter.BenchmarkReturns. For each one it checks only for null, then calls Max() or Min() and turns NaN into 0.0. The comment already says the intent: a missing series adds 0 to the range so zero stays on the axis. An empty collection is not null, though, so it goes straight to Max() or Min(). On an empty sequence of doubles those LINQ calls throw InvalidOperationException instead of returning a value. That exception is probably what stops the chart from being built when a backtest produces no return points.

The fix I want is to treat "null or empty" as missing in each of the four expressions by adding a Count > 0 check next to the null check. I could catch the exception, or use DefaultIfEmpty, but the explicit guard fits the ternary pattern already used here and keeps the zero default in one obvious place. Count implies the type is a collection such as a List rather than a bare IEnumerable, and the new condition depends on that. Using Count avoids enumerating the sequence just to test whether it is empty. The NaN handling stays as it is, and so does the decimal cast into GetReferenceValueSerial with 5 steps.

A test should cover four cases: both series empty, so the range becomes 0 to 0 (whatever GetReferenceValueSerial does with a zero-width range still needs a look); only one series empty, so the other series sets the bounds with zero included; a null series, which should behave as before; and a series that contains NaN, which should still clamp to 0.